On a 64-bit process, InputPdf's native document block is laid out for 32-bit only. It is 20 bytes with the file name pointer at offset 4, so the pointer gets cut short, and Dispose leaks the unmanaged file name string because it can't be freed. Opening a PDF, with or without a password, should leave a document block whose file name pointer reads back the file's name on both 32- and 64-bit. Disposing should release that string.

Both InputPdf constructors allocate a 20-byte DocumentInfo block. They write the size as 20, put the file name pointer at offset 4, and write int zeros at 8, 12 and 16. On 64-bit the pointer is 8 bytes, so the zero written at offset 8 overwrites its upper half. Dispose knows this and deliberately skips freeing the string from StringToHGlobalUni, so the string leaks on every instance. The DocumentInfo struct also has Size = 20 hard-coded, which assumes 32-bit.

Laying the block out as five pointer-sized slots fixes this at the root. That gives 20 bytes on 32-bit, so existing behaviour stays the same there, and 40 on 64-bit. The size field becomes 5 * IntPtr.Size, the file name pointer goes in the second slot, and the other three slots are zeroed as IntPtr instead of int. A 64-bit-only layout would just move the bug to 32-bit. Bumping the fixed size without moving the offsets would still truncate the pointer. Because the pointer now survives intact, Dispose can read it back from slot one and FreeHGlobal it before freeing the block. The struct should drop its fixed Size and its doc comments need updating. Whether the native side accepts cbSize 40 on 64-bit probably still needs a check.

The test should create a one-page PDF and open it through both constructors: the empty-password one and the no-password one, which passes a null password pointer. For each, it should read the pointer at offset IntPtr.Size in docInfo and check that PtrToStringUni returns the file name. docInfo is a private pointer field that Mono's reflection can't read, so a small DynamicMethod that loads the field is needed.